The AI frame-rate counter in the air hockey game is wrong whenever a full minute or more passes between updates, and the right-hand paddle is created under the left-hand paddle's name. The AI FPS figure should be measured correctly, and each paddle should carry its own name.

The AI FPS counter checks `(now - _lastAIFrameTime).Seconds >= 1`. `Seconds` returns only the seconds component of the TimeSpan, not the total elapsed time. Between 1 and 59 seconds it behaves like a total, but at 60 seconds it wraps to 0 and the counter does not roll over. This happens after a pause, a breakpoint, or a long stall. Switching to `TotalSeconds` fixes it, because that value is fractional and keeps growing, so the `>= 1` threshold still works. The other frame counter uses the same `Seconds` pattern and needs the same fix.

Separately, the setup code passes `LHSPaddleName` to both `CreatePaddle` calls, so the right paddle's physics body is named as the left one. Anything that looks up or identifies a body by name, such as collision handling, would probably confuse the two paddles. The right-hand call should pass `RHSPaddleName`. A test should check that the two paddle bodies have distinct names, and that the AI FPS value updates when more than 60 seconds have elapsed.